Three faults in the 9063 acquisition code need fixing. When a 9063 module stays disconnected for a long time, the reconnection checks keep nesting until the process can crash. They should retry indefinitely without growing the call stack, and still stop when acquisition is switched off. Series-compensation packets are sent without the module index, so consumers cannot tell which module the data came from. Finally, a failure caught inside one of the bool-returning routines is silently ignored, and the routine carries on as if the step had succeeded.

Today `CheckConnection9063` returns early when `acqOn` is false. Otherwise it calls `Reconnect9063`, and if the result is `BadConnection` it calls itself again. Each retry waits only the 500 ms inside `Reconnect9063`, so an outage of several minutes stacks up hundreds of frames. A long enough one can overflow the stack, and that cannot be caught. I'll turn the recursion into a do/while loop around the `acqOn` check and the `Reconnect9063` call, repeating while the result is `BadConnection`. Keeping the `acqOn` check inside the loop matters: stopping acquisition during an outage still clears `commands9063` and returns. The `BadConnection` case in the switch becomes unreachable. I'll leave it with an updated comment rather than delete it, and fix the caller's comment, which still says the method "may recurse". A test should keep the connection bad for many iterations and check that the stack does not grow. It should also check that clearing `acqOn` ends the loop.

In the series-compensation path, the module index is written into `data` at `(nbBytes / 2) - 1`. But `data` is only the input to `seriesCompensationController.ConvertData`, and it is `data2` that goes to `TransferMetering`. So the index never reaches consumers. Writing it into the last element of `data2` fixes that. A test should check the final value of the transferred buffer.

Elsewhere an empty `catch` lets the method fall through into the following 4-iteration loop after the try part has failed. Returning false there reports the failure to the caller. Whether each caller handles false sensibly probably still needs a look.